The field that sets how often the idle-logout loop in TimeOutHelper wakes to check activity is named `_checkActivityTimeOut`. It reads like the idle limit itself, not the polling period. That is confusing when tuning logout behaviour. Rename it so its role is obvious, with no change in behaviour.

TimeOutHelper keeps a 20-second TimeSpan. A loop awaits Task.Delay on it and then calls ShouldLogOut, until either logOut is true or _stopActivityTimer is set. The doc comment already says idle time is checked every 20 seconds, so a logout can fire up to that long after the limit. The field's name, _checkActivityTimeOut, says "timeout". A reader could easily take it for the idle threshold and change it expecting users to stay logged in longer. In fact that would only change how coarse the check is. Calling it _checkActivityInterval matches what it does and what the comment says.

It's a private field, so the rename is local. I only need to update the declaration and the Task.Delay call. I'll still search the class for any other references to the old name. The value and the loop condition stay the same, so no new test is needed. Existing timeout tests should pass unchanged.